The debit-text assignment in the loan ledger adapter goes through a throwaway local `d` for no reason, which adds noise next to an already dense formatting expression. Please tidy this so `Debit` is set directly, with exactly the same resulting text and failure behaviour.

Right now the code formats the row's `total` into a local string `d` and then assigns `d` to `loanLedger.Debit` on the next line. The name `d` says nothing, and the variable is never used again. The comment above already explains the oddity of the expression: the amount becomes invariant "N" text before `string.Format` runs, so the `{0:C}` does nothing. A stray local only makes the block harder to read. I will assign the same expression straight to `loanLedger.Debit`.

I am deliberately not changing the expression. Fixing the dead `{0:C}` or the parse behaviour would change output, and this is only a cleanup. Evaluation order and exceptions stay as they are: a null or non-numeric `total` still throws from `decimal.Parse` before `Debit` is touched, and `Reference` is still set afterwards. No other code refers to `d`. A test should check that 1234.5 still yields "1,234.50" and that a bad total still throws.